In JidouTutorialScript, the tutorial room setup has a stray double semicolon after the EmptyRoomTtl assignment. It also names the custom room property table `input`, which hides what the table is for. This should be tidied so the room-creation code reads clearly, matching the similar setup in PropTutorialScript, with no change in behavior.

The tutorial script builds a RoomOptions with PlayerTtl set to -1, EmptyRoomTtl set to 10000, and IsVisible set to false. It sets Plugins to "RankingFightPlugin" and then fills a Photon Hashtable with "isTutorial" = true, which becomes CustomRoomProperties before PhotonNetwork.CreateRoom is called with a null name. Two things read badly. The EmptyRoomTtl line ends in "; ;", an empty statement that is harmless but looks like a typo. The hashtable is called `input` even though it holds room properties, not input.

I'll drop the extra semicolon and rename the local to `roomProperties`. That name says what the table is and fits the CustomRoomProperties it is assigned to. PropTutorialScript has the same pattern, so I'm making the same edits there to keep the two tutorials consistent. This is purely cosmetic. The property key, the values and the CreateRoom call all stay the same, so there is no new behavior to test. A quick check that a tutorial room still gets created with isTutorial set is enough.